The Brutal Smash code hard-codes two tuning values: a fallback of 4 for the afterimage trail's maximum visible count when the config entry is missing, and a 3-second flight limit for locked shots. These magic numbers should be named so the tuning lives in one clear place and stays consistent.

Right now, if WeaverCrestPlugin.BrutalSmashTrailMaxVisibleCount is null, the trail falls back to a literal 4. The density setting right next to it already falls back to BrutalSmashAfterimageDefaultDensity, so the two are handled differently. In the flight loop, a locked shot ends once lockedElapsed passes a literal 3f. The nearby comment speaks of a "3 second timeout", but that value lives only in the condition. Nothing is broken. The trouble is that the numbers are scattered, and someone changing them has to hunt them down. The config default for the visible count probably repeats the same 4, so the two could drift apart.

I'll add BrutalSmashAfterimageDefaultMaxVisibleCount next to the density default, and add BrutalSmashLockMaxFlightSeconds, both in the partial class's constants, keeping the values at 4 and 3. I'll also check where the config entry is bound and, where I can, use the same constant there. The comparisons stay as they are: a strict greater-than for the timeout and the 0.0001 floor for range. A test should confirm that with a null config the trail shows at most 4 afterimages, and that a locked shot ends just after 3 seconds.